Nothing checks that the button-to-menu graph rewrites its configured input name to the platform-specific form at startup. It also does not check that the graph then listens only to that name. If this ever regressed, "Submit" presses could stop opening the shop menu on some platform, or open it on the wrong one, and nothing would catch it. I want this behaviour covered by a test.

As I understand it, ButtonSignalOpenNewClosePrev_Component takes the InputAxisName it is given and, during startup, turns it into the name plus "_" plus Application.platform. It then reacts to button presses under that mapped name. That is probably already how it works, but I still need to confirm it in the component. The existing startup tests cover the camera placement and not this mapping. I'll add a test and leave the component as it is.

The test resets EngineLoop first. It builds the graph on an inactive GameObject, so Button, SignalToOpen and InputAxisName are all set before startup runs. It sets BypassWidgetObscured so the obscured check cannot block the press. After a few frames it pins three things. InputAxisName now equals "Submit_" + Application.platform. A full press and release of the bare "button:Submit" produces no signal. A press and release of the mapped name produces exactly one "MenuOpen" on SignalToOpen, which I record with the existing Heard helper. Including the bare-name case matters, because without it a graph that listens to both names would still pass.